Today the plug-in runs in Internal or Corporate mode on any A.P.E. licence it finds, even one that was not issued for that mode. An extension whose own licence has ended still gets its commands. Each mode should run only with a licence of its own kind. Ended extensions should offer no commands, but documents holding their elements should still open.

Right now `FetchApeLicense` narrows the available keys only when the mode is Creator. Every other mode accepts whatever key comes first, so Internal and Corporate start without the licence they are meant for. In the same way, plug-in load registers the commands of every entry in `Instances.PluginExtensions`, and `GetLicense` is never asked. I want to narrow the keys at the point where they are fetched, per mode, so `SetLicenseMode` and everything that reads its outcome need no change. Internal takes the same keys as Creator. Designer takes any key. The remaining modes match the licence's Edition to the mode name, ignoring case. For extensions, I will only skip registering their commands. Unloading them would break documents that still hold their elements. The summary on the licence region and the comment at load time need rewording to match.

The tests should pin down the following. Internal without a creator key says "No licence found" and cannot permit free access. Corporate without a matching edition says the same and leaves `FeatureBundle.NoLicense`. Once the held licence's Edition is "Corporate", Corporate runs with FullExtended. The reminder test's held key probably needs an Edition of "Trial" so it still suits the mode that test uses. A new test should show that an ended extension still lists its commands, but that "apeExtrudeProfile" is an unknown command. The ended-licence assertion then moves out of the AdaptiveProfiles test into that new one.